The gift countdown formatting for the three Noel gift timers casts values that are already integers, which adds noise and hides what the arithmetic does. The same minutes-and-seconds display should stay, with simpler code that is easier to read and keeps the three timers consistent.

In NoelManager, each of the three gift timers splits timeGiftCur1, timeGiftCur2 or timeGiftCur3 into minutes and seconds with explicit int casts before showing "MM SS". The simpler form I want only compiles if these fields are already integers, so the casts do nothing. Integer division by 60 already truncates, and the remainder gives the seconds, so 125 still gives 2 and 5 and shows "02 05". In the current seconds expression the cast binds tighter than %, so it applies only to the operand. For an int that is also a no-op. A negative value would give a negative remainder in C#, but that is true with or without the cast.

I'll change all three blocks alike so they stay in step. Related cleanup goes into the other managers, where one float operand is enough to force float division. A test should pin the display for 0, 59, 60 and 125 seconds on each timer.